Several local variables and parameters in the automation helper code have names that are misspelled or that mislead. There is `osTAsk` with stray capitalisation, `interalBehavior` with a typo, and `intf1`/`intf2`, which say nothing about which interface is which. `ecuConfigs` holds a single ECU configuration, and `rteRunnableEntityMapping` actually holds SW component instance containers. These names make the interface-matching and task-mapping logic harder to read and review. They should read correctly and say what they hold, and the parameter name on `SearchRunnablesMappedToTask` should be consistent across the library. Behaviour must not change at all.

The interface check in this file reads the `LibraryElementLink` property off `port.Interface` and compares it with `interfaceType.InterfaceType`. For mode switch and calibration-parameter interfaces it requires a matching name and the same reference. For the other kinds a matching name is enough. The variables holding these two values are `intf1` and `intf2`, so a reader has to trace back to their assignments to learn which is the port's library link and which is the expected interface. That matters most in the stricter branch, where the order and the meaning of each side are the point of the comparison. I'm renaming them `portLibraryInterface` and `expectedLibraryInterface`. The boolean expressions keep exactly the same shape: null checks first, then name equality, then reference equality only for the two special interface types.

The rest are plain naming defects. `interalBehavior` is a typo for `internalBehavior`. In the ECU composition lookup, `ecuConfigs` is typed as a single `IEcuConfiguration` cast from `moduleConfigs.Parent`, so the plural is wrong and I'm calling it `ecuConfiguration`. In `SearchRunnablesMappedToTask`, the sequence named `rteRunnableEntityMapping` is filtered on definitions ending in "SwComponentInstance", and the loop already calls each element `swComponentInstance`. Its RunnableEntityMapping children are fetched one level further down. Naming the outer sequence `swComponentInstances` removes the clash with the inner `runnableEntityMapping` variable.

The parameter `osTAsk` is the one rename in this file that can leak outside the method, so it needs more care. In C#, parameter names are visible to callers using named arguments. The overload taking `EcuConfiguration` and `EcuConfigurationContainer` in the other library file has the same misspelling in its signature and its XML doc `paramref`/`param` tags. I'm fixing both together so the library stays consistent. Any caller writing `osTAsk:` would stop compiling, so I still need to search the solution, and any plugin projects that consume these helpers, for that named-argument form. A project that has to be recompiled against the new name is probably acceptable here, but I want to confirm it rather than assume. Within this method, every use of the parameter changes: the null guard that makes the iterator yield nothing, the `mappedToTaskRef.Target` comparison, and the `schMMappedToTask.Target` comparison.

I'm deliberately not touching the semantics that the nearby comments call out. This method compares tasks by reference, while the other overload compares `TargetObject.Id`. The comment already documents that difference, and changing it is a separate decision. The same goes for the interface check, which uses name-plus-reference matching for two kinds and name-only matching for the rest. That split is left as it is. The other library file also has some unrelated local renames in it, and the `SynchronizedReferenceList` constructor parameter becomes `referenceList`, which fits what it is assigned to. None of these changes how anything runs.

On edge cases, the iterator still yields nothing when the task is null. The composition lookup still returns null when the parent chain does not reach an `IEcuConfiguration`. The interface check still returns false when either library link is null. None of the conditions change except for the identifiers in them.

Since this is a pure rename, the right tests are the existing ones for interface matching and for runnables mapped to a task, and they should pass unchanged. If there is no coverage yet, the useful cases are these: a null task giving an empty sequence, a mode-switch interface with the same name but a different reference being rejected, and a sender-receiver interface with the same name being accepted. Those pin down that the renamed variables are still compared the same way.